The space cleanup crashes with an unhandled IOException when a file it tries to delete is locked or otherwise unavailable. Separately, cleanup state is shared across all instances, so one instance's running cleanup blocks or interferes with another's. Cleanup should tolerate IO failures and stay scoped per instance.

Around the deletion work there is a try with a catch that logs UnauthorizedAccessException through Console.WriteLine, followed by a finally. An IOException, for example from a file still in use, is not caught there, so it probably escapes the cleanup and ends the task with an error. I'll add a matching catch for IOException that logs "IO error: {0}" with the message, the same way the unauthorized case does. The finally block then still runs and resets the running state. This is better than catching Exception broadly, which would hide real bugs.

The fields cleanUpSpaceIsRunning, cleanUpSpaceSync and cleanUpSpaceTask are static. Yet CleanUpSpace is an instance method, so all instances share one flag, lock and task. I'll make the three fields instance fields. Any static members or derived classes that use cleanUpSpaceIsRunning through the type name still need a look. A test should show that two instances can each start a cleanup, and that a locked file gets logged rather than thrown.